A freshly constructed AlveNia should be able to run LaserWork without every caller first setting a Modulate on the card. Today the tests call SetModulate(0, new Modulate()) just to get a usable state, which suggests real callers must remember this extra setup step too.

Two LaserWork tests build an AlveNia and call SetModulate(0, new Modulate()) as part of their setup. The first checks that nothing is sent without a fit, a MarkOptimize or an idle card. The second sets m_bFlyDirIsRightToLeft, creates a curve and sets a MarkOptimize with SplitLength 100. The modulate call carries no information in either test: it passes a default Modulate. So it is boilerplate, probably there because the class does not yet start with a modulation of its own. I think the better fix is for AlveNia to hold a default Modulate per card from construction. Requiring every caller to pass the default is worse, and so is treating a missing modulation as a quiet no-op inside LaserWork.

I still need to look at the AlveNia constructor and LaserWork to give each card a default. I also need to check that explicit SetModulate calls still override it. Once that is in place, these tests should drop the setup line. The "SendsNothing" cases then show that the outcome comes only from the fit, the optimize or the card state, and not from a missing modulation. The fly-direction test shows that a default modulation is enough for real output.